When an operator is asked how many nights a visitor is staying and cancels or gives no valid count, the visitor registration still goes ahead. Cancelling should stop the registration entirely, so no entry with zero or negative nights is created.

When the resident's property has AllowMultipleDayRegistration set and _maxDays is above 1, the method awaits GetNumberOfNights and builds a VisitorRegistrationModel with whatever comes back. If the operator backs out of that prompt, GetNumberOfNights probably returns zero or a negative value. Nothing checks for that, so a registration is built with a meaningless night count. The method already returns a boolean, so the cleanest fix is to return false whenever numberOfNights is not positive, right after the prompt and before the model is built. I prefer this to adding a check in GetNumberOfNights, because the caller is where the decision to abort belongs. When the multi-day branch is skipped, numberOfNights keeps its default and that path stays as it is.

In the same file, the "go to this address?" confirmation tests res2 as a plain truthy condition. ShowDialogAsync probably yields a nullable result when the dialog is closed without a choice, so I compare it explicitly with true. That way only an actual "Yes" opens VisitorVehiclesViewModel. A test should pin down three things. Cancelling the nights prompt returns false and creates no registration. A positive count still registers. A dismissed confirmation dialog does not open the vehicles view.